Level progress is lost when the game is closed. A player who finishes a level and relaunches is sent back to the first level's questions. Finishing a level should be remembered across launches, so that entering the levels from the main menu continues at the next level's rows.

Right now LevelIncrementer only sets levelComplete, adds 3 to ListCall.listIndexForLevel, shows the completion screen and calls GameManager.instance.LevelComplete(). That index lives only in memory. The else branch that starts a level calls OnCompleteForLevel without setting the index, so after a relaunch it is whatever the static starts at. GameManager.checkPoint probably already exists as the counter I can lean on. It is likely loaded from PlayerPrefs at startup, but I still need to confirm that. I want the index to follow from the level number, not from a running total: level n reads its three rows from row 8 + 3n. Setting it that way each time a level starts means a fresh launch and a continued session agree. I will increment checkPoint and write it under "CheckPoint" when a level ends.

The existing test checks only the in-memory index, which would hide this bug. It should instead relaunch, go to mainmenu and then Btn_ToLevels, and assert that the first question's index is "14" and that the falling row shows that question's word.